The XML doc comments in ExplainResult, and in many other classes across the solution, do not follow the usual C# documentation style. Property summaries begin with a bare noun phrase such as "The row of the result" where the convention is "Gets …" or "Gets or sets …". Many sentences also lack a final period. We want the comments made consistent so style analyzers stop flagging them and the generated docs read uniformly.

In ExplainResult, the class summary and the summary of the constructor that takes a GfTargetChemical target and a training set both end without a period. The get-only properties ResultProducer and ChildResults have summaries that start with a plain noun phrase ("The row of the result, or null", "The results this one is made of"). Documentation-style rules, probably the StyleCop ones, expect a property summary to open with "Gets" for a getter-only property and "Gets or sets" when there is a setter, and expect sentences to end with a period. The wording was simply never aligned with those rules.

The fix is comment-only: add the missing periods, and prefix the two property summaries with "Gets" because neither has a setter. I keep the rest of the wording as it is, including "or null" and the note about profiling categories, so the meaning does not shift. In other files I match the verb to each accessor: "Gets or sets" for settable properties such as BinCount, and "Gets a value indicating whether" for a bool like Result. Members I leave untouched, such as AuxResults, may still need a look. There is no runtime behaviour to test. A clean build with documentation warnings enabled is the check.